The chart rendering code for axes, annotations, map tiles, map regions and city labels still uses short, meaningless member names such as amxhf, amxgf, amxfn and amxfm. Related files already use descriptive names for the same state, for example m_dcGDI, m_bMapDataDirty and m_colorStencilClear, so this file is out of step with them. It no longer matches the members it depends on and is hard to follow. Bring it in line with the current member and method names so it builds against them and reads clearly. Rendering behaviour for maps, regions, labels and the map attribution must stay the same.

This file draws several things for the XY view. It draws the per-axis segment windows and annotations. For maps it draws tiles and the "powered by" attribution annotation, map regions with their holes and hatching, and city points and labels. Most of the state it touches has opaque names. amxhf holds the render destination, checked against Destination.FileSVG and Destination.Print. amxgf is the attribution annotation. amxfn, amxfo, amxfp and amxfq are the label items, their bounds, their angles and their shadows. amxfm is the dirty flag that decides whether the non-overlapping label lists are rebuilt. amwzs is the vector-print rectangle and amxbs is the DPI flag. Other files have already switched to descriptive names for the same things, such as m_dcGDI.Item, m_bMapDataDirty, m_mouseOverMapItem and m_colorStencilClear. This file has to follow or it stops lining up with them.

The work is mostly mechanical. I map each opaque member to its current name. The destination becomes m_dcGDI and the attribution becomes m_annotationMapPowered. The label lists become m_listMapItemNames, m_listMapItemNameRectangles, m_listMapItemNameRectangleAngles and m_listMapItemNameShadows. The dirty flag becomes m_bMapDataDirty and the vector-print rect becomes m_rectForVectorPrint. The render-state field becomes m_destinationGDI, and the DPI flag becomes m_bIsDPIAware. The map and region fields change as well. m_arrayPopulatedCities becomes m_listCityShapeLocations. The city label lists become m_listNonOverlapping and m_listNonOverlappingShadow. A region's point rings become m_listADrawBorderCoords, and its per-ring flags become m_drawDataAreaIsHole.

Some calls move to the members that exist now. MakeLinesFromArray becomes MakeLineDrawData. The font-style mapping becomes DefaultFonts.MapFontStyle, and the attribution's preparation becomes SetSubNodeOwners. The OSM layer check becomes LayerType.Street. Fill colour moves from m_colorPoint to m_color, and the attribution fill moves from m_fill to m_drawData. The annotation filter reads Visible instead of m_bVisible.

A few spots are less mechanical, and I want to be careful with them. The per-axis clip reset now uses GDIRectFEmpty instead of amxhk. That matches the band code elsewhere, which starts each band from an Empty clip. The comment nearby still talks about resetting to amxhk, so it probably needs updating to match. In the region fill path, BeginGroup becomes ClearStencil in both places: at the start of the fill block and after FillGradient. The SVG branch still calls EndGroup, so I need to check that the group calls still pair up correctly in SVG output.

I also have to decide how far to go on the attribution block. Some uses of amxgf stay as they are: the m_sizeScreenCoords assignment, the m_pnLocationScreenCoords assignment, and the owner arguments passed to SizeDoubleXY and PointDoubleXY. The left coordinate already reads m_annotationMapPowered.m_sizeScreenCoords. Before I finish I should confirm whether amxgf and m_annotationMapPowered refer to the same object. If they do not, the size is written to one annotation and read from the other, and the position is set on a different annotation from the one passed to WriteAnnotationXY. This block also assigns m_strText before the null check, and renaming does not change that order.

Tests should check that the visible output is unchanged. The attribution text should read "OSM TILES " plus the licence when street tiles are present, and be placed in the bottom-right margin. The clip should not carry over from one axis to the next. Rings flagged in m_drawDataAreaIsHole should render with the margin bands and not immediately. SVG export should give holes the region's fill colour through one shared brush. City labels should be rebuilt only when m_bMapDataDirty is set, and should be drawn unchanged otherwise. The shadow batch should always be drawn before the label batch. With overlapping allowed, every label should be drawn.